The generated C# in the DTO layer refers to the Haxe top-level classes (Array, Array<object>, Reflect, Std) through a haxe.root namespace. Elsewhere in the code, including this same file, those classes are referenced at global scope. In this file, roomsData is already typed as global::Array, while the rooms and popups fields use global::haxe.root.Array<object>. Because of this mix, the file does not line up with the runtime as it is laid out. Every reference should point to the global-scope classes so the DTO, config and loader code all resolve against the same types.

This DTO maps a player/lobby payload. The mapping method checks each wire key with Reflect.hasField: "Player", "Rooms", "It", "PromotionButtons" and "Iprms". For the nested objects it either reuses the existing instance or builds a new one. For Rooms it builds a fresh list. The dynamic setter casts incoming values to typed arrays for popups and rooms. Every Reflect call and every typed Array reference goes through global::haxe.root. The same file, though, already casts roomsData and the setter values to plain global::Array. So the file mixes two spellings of what should be one type.

That mix is the problem. The untyped Array these casts produce and the typed Array<object> they are cast into have to come from the same place. If root-package classes sit at global scope, which the existing global::Array uses suggest, then the haxe.root prefix points at something that is not there, or at a different type. Either way the code is wrong. I'm treating the global namespace as the right home, because code already in this file depends on it.

I could add an alias or a shim namespace that forwards haxe.root to the global types. That would hide the inconsistency and leave two names for one thing, and the generic Array<object>.__hx_cast calls could still end up pointing at the wrong class. Rewriting the qualifiers directly is mechanical and can be checked by reading. It also matches how the other generated files reference these types.

The edit only touches qualifiers: the rooms and popups field types, every Reflect.hasField call, the construction of parsedRooms, and the two __hx_cast assignments in the hash-based setter. No control flow changes. Null rooms still clear the list, existing player and promotions objects are still reused, and the hash cases keep their values. One thing to watch is that no haxe.root reference is left behind in the parts of the file I'm not editing right now. A stray one would bring the inconsistency back.

The change can't stay inside this file. The signatures __hx_invokeField(string, int, Array) and __hx_getFields(Array<object>) are overrides, so the base class and every subclass have to agree on the parameter type. The request DTOs, DynamicConfig and the mobile Loader all need the same rewrite, and so does any other generated file that still names haxe.root. That includes Std.string in the config parser and Reflect.fields/field/setField in the loader's copy logic. I'll search the whole project for the prefix and not rely on the files I already know about.

For tests, the first check is that the project compiles, since any remaining haxe.root reference or override mismatch will fail there. Beyond that, a mapping test should feed data with Rooms present, Rooms null and Rooms absent. It should confirm that rooms becomes a new list, becomes null, or stays unchanged in those three cases. It should also confirm that invitationToken is read from "It" as a double. Setting rooms and popups through the dynamic setter should produce typed arrays. DynamicConfig's parseConfig should still fill _allKeys in the order Reflect.fields returns the keys.